The batch tests leave the batch screen open after they run. Two of them close it themselves by clicking its close button at the end, and one also waits for the main form to come back. If an assertion fails first, that cleanup never happens, and the next test starts with a stale screen. Every test should start with no screen open, whatever the previous one did.

Right now BatchTests relies on each test to tidy up after itself. The abort test and the drop test both end with a Form38.Button6 click run through Ui.Run. The drop test then also waits, through Ui.WaitFor, for Form1 to become visible. Cleanup written inline only runs when every assertion before it passes, so a single failure leaves Form38 open for whichever test runs next. Tests that don't close anything leave it open every time. I'd rather not add the close click to every test. I'd also rather not wrap each one in Try/Finally. xUnit creates a new class instance per test and calls Dispose if the class implements IDisposable, so that is the place for teardown.

So BatchTests implements IDisposable, and Dispose calls Dispose_open_forms("") on the UI thread through Ui.Run. Once that is in place, the inline Button6 clicks and the Form1 wait are no longer needed, and I can drop them. What Dispose_open_forms does with an empty string, and whether it closes Form38 fully, probably needs a look. I also need to check that it works when no form is open. The assertions stay the same. A test should show that running the abort test and then the drop test in either order passes, and that a failed assertion does not break the test after it.